The method that recomputes document totals builds its update object in a variable called `ipem`, which says nothing about what it holds. Readers have to trace the aggregate query to see that it is the totals row. It should get a descriptive name, with no change in behaviour.

Right now the method calls GetSummany(db, code), reads the znums, spsums and jcsums columns from Rows[0] of the result into an anonymous object named `ipem`, and passes that object to db.Update on "u_indent", matched on id = code. The name `ipem` is unclear, and it hides the fact that this object is the set of aggregated totals written back onto the header row. I want to rename it to `totals` so the intent can be read straight from the code.

This is purely local. The variable is declared once and used once, in the Update call, and both places must change together. Renaming it does not change the anonymous type's property names, and those are what db.Update probably maps to columns, so the written data stays the same. I am leaving the query helper's spelling and the id-versus-code assumption alone. No new test is needed, but any existing test of the totals update should pass unchanged.